Three menu problems need fixing and covering with tests. First, a button selected before its Start has run throws instead of staying quiet, and it should play its select sound normally once Start has run. Second, when the chosen card in the level list is almost centred, the snapping does not settle: the list keeps drifting or jittering instead of coming to rest. Third, the cinematics grid does not size its cells so that cells plus spacing exactly fill its rect. Each of these shows up as a visible glitch or an error in the menu.

In ButtonClick, OnSelect writes to audioSource unconditionally, but the source is only added in Start. Selecting a freshly built button in the same frame therefore dereferences null. I will return early when there is no source yet, rather than creating the source lazily in OnSelect, because Start already owns that setup. The test builds a button under StartScreen, selects it at once, and runs a frame. It then moves the selection away and back and asserts that the button's AudioSource is playing. That pins down both halves: no error before Start, and a real sound after it.

In SwipableLayoutGroup the snap speed is the natural log of the distance minus 0.5. Below 1.5 units that log goes negative, so the velocity points away from the target, and at exactly 0.5 it is minus infinity. The list can never come to rest. Clamping the argument with Mathf.Max to at least 1 makes the velocity exactly zero within 1.5 units. This keeps the fast-far, slow-near feel, so I do not need to rework it into a different easing. The navigation target also uses the child's raw anchoredPosition, and I want absolute values there so the target offset comes out consistent. The menu test moves the chosen card's anchored position to (50, 50), runs one frame, and asserts that the scroll rect's velocity equals Vector2.zero exactly. I still need to check that this position really lands within the rest band for the real layout.

For CinematicGrid, whatever component resizes the cells on OnRectTransformDimensionsChange probably ignores spacing, or uses it wrongly, and it needs a look. The expected rule is cell = (size − spacing × (count − 1)) / count. With a 400-wide rect, 4 fixed columns and spacing 10, that gives 92.5. With a 200-tall rect, 2 fixed rows and spacing 10, it gives 95. The test exercises both constraint modes through SendMessage.